The generated model files carry using directives for namespaces they never reference, such as Common.Models, MvcLib.Render and MvcLib.Validation. This clutters the headers and triggers unused-import warnings. I want these files to import only the namespaces they actually use, with no change in behaviour.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Common.Models.Generated namespace. It imports Fenlalio.CommonLibrary.Common.Models, Fenlalio.CommonLibrary.MvcLib.Render and Fenlalio.CommonLibrary.MvcLib.Validation. As far as I can tell, nothing in the body resolves a type through them. The sibling generated files and the hand-written model partials repeat the same block, so it probably comes from a shared template that emitted a fixed list of imports. I will drop those three directives and keep System, System.Linq, Common, MvcLib, MvcLib.Models, TreeModel and TreeModel.ValueNodes. I am not pruning more aggressively, because those remaining imports may still be needed and I have not proven otherwise.

The same cleanup applies to the related model and controller files. The template that generates them still needs a look, so the imports do not return on the next regeneration. One edge case is an extension method or attribute that is resolved only through one of these namespaces, because deleting that import would break the build. So the real check is that the solution compiles cleanly with no new errors and that the existing tests still pass unchanged.